On the handheld, modal forms opened from this control (the count-item form and the count-items list) are never disposed after ShowDialog returns. Their native resources and handles pile up over a long shift. Each dialog should be released once it closes.

After ShowDialog returns, both handlers simply drop the form. In .NET, a form shown modally is not disposed when it closes, so each open leaks a form and its controls until the garbage collector gets to them. On a device with little memory this adds up. The list form is a local variable, so disposing it right after ShowDialog is enough. The count-item form is different. It sits in the formCountItem field so that CloseDialogForms can close it while ShowDialog is blocking, and CloseDialogForms may already have disposed it. I'd rather not wrap it in a using block. I want to check the field for null, dispose whatever is still there, and then clear the field so it never points at a dead form.

The same habit needs fixing at other ShowDialog call sites in the forms and controls that open FormCountItem, FormEditScan, FormOrderedList and FormScanList. Calling Dispose twice on a Form is harmless. A test should open and close the dialog and confirm that nothing is left in the field afterwards.